The UI test for text autosizing stores the fetched TextAutosizeCom in a local called `text`. That makes lines like `text.textCom.text = "ab"` read as though they act on a Text component, when they act on the autosize component. The local should be renamed to say what it holds, so the test is easier to read. Its behaviour and assertions must not change.

In TextAutosizeCapsItsWidthAndDontMoveKeepsItsPlace, the object built from the "label" spec is immediately narrowed with GetComponent<TextAutosizeCom>(), yet the variable is named `text`. Every later use reads ambiguously. There is `text.textCom.text`, there is `text.transform` cast to RectTransform, and there is `text.GetComponent<ContentSizeFitter>()`. A reader has to scroll back to see that `text` is not the Text component. Renaming it to `autosize` makes `autosize.textCom.text` say plainly what it is: the autosize component's Text reference, then its string. This matches the naming cleanup elsewhere, where vague locals like `gameObject`, `num`, `component` and `line` become role-specific names.

This is a pure rename inside one method. The Build spec string, the 0.02f steps, the expected widths of 20 and 100, and the Unconstrained fit-mode check all stay as they are. `rect` keeps its name because it is already clear. The only thing to check is that every reference in the method is updated, including the ones past the visible hunk, and that `autosize` does not clash with any other name in that scope. Success means the test still compiles and passes unchanged.